The site's file-handling code only works when the server runs on Windows. Every path is assembled with backslashes: the folder that holds config.txt, the generated pages, a folder's web\index.html, and the paths checked to see whether a file lies under a base folder. On Linux or macOS a backslash is not a directory separator, so reading config, writing files and those folder checks all fail or point at the wrong place. The same code should work on any host OS, and Windows behaviour should stay exactly as it is today.

Right now this class reads config.txt from middlePath, which comes from a regex over webpath that expects backslashes. It then builds fullPath and webIndexPath by joining strings with literal backslashes, such as middlePath + folder + @"\web\index.html". Those strings go straight to StreamReader and StreamWriter. IsUnderFolder passes baseDir and path straight to Path.GetFullPath, adds Path.DirectorySeparatorChar to the base, and then does a prefix match. On Windows this all works. On a Unix host, a name like "site\web\index.html" is a single file name, not a nested path, so the reads and writes miss their targets. GetFullPath treats the whole backslash string as one segment, which makes the containment check compare the wrong things.

The thorough fix would be to rebuild every path with Path.Combine. But the backslash form also carries meaning inside the logic. The middlePath regex splits on backslashes, and nearby code matches substrings such as @"\tpl\" and strips @"src\". Rewriting all of that at once across several files is risky. I would rather leave the internal strings in Windows form and convert them only where they reach the file system. The helper I am adding, osPath, turns backslashes into the platform separator at the I/O boundary. It must return its input unchanged on Windows, so current deployments notice nothing. Elsewhere, where directory listings come back in native form, a matching winPath turns the results back into the backslash form that the rest of the string logic expects.

In this class that means wrapping every StreamReader and StreamWriter argument: both config.txt reads, the read and write of fullPath, and the read and write of webIndexPath. In IsUnderFolder I convert both arguments before GetFullPath. The fallback for an empty baseDir, which resolves "." against the working directory, goes through the same conversion. Converting before the trailing separator is added matters, because the code appends Path.DirectorySeparatorChar. If the base were left with backslashes, the appended separator would not match the form of the converted target. The same wrapping has to happen in the sibling files: the File.Exists, Delete and Move calls, Directory.GetFiles and GetDirectories, File.Create, GetLastWriteTime, and the other containment helpers.

Some things still need a look. The middlePath regex depends on webpath having backslashes. Whether webpath arrives in that form on a Unix host depends on where it comes from, and I have not settled that here. Paths read out of config.txt, such as webDirectory, may be written in either style. Converting them at the boundary should handle both.

Tests should cover three things. First, on a non-Windows runner, a tree built from backslash-joined strings can be read and written, including config.txt and a folder's web\index.html. Second, IsUnderFolder accepts a file inside the base and still rejects a sibling folder whose name merely starts with the base name. Third, on Windows the helper leaves paths untouched, so the existing results do not change.